The spider-net state script is hard to read because its two working fields have cryptic names. One is a single letter that records which stat was doubled. The other is a numbered name for the amount added, though there is only one such value. Anyone changing how the debuff is applied or undone has to work backwards to learn what each field means. The fields should have names that say what they hold, and the comments that mention them should match. Behaviour must not change: the lowest stat is doubled in endTask and exactly that amount is taken off again in endTurn.

Today endTask compares Atk, Dfn, Matk and Mdfn against their minimum. It picks the first match in that order, writes a short code ("a", "d", "ma", "md") into the private string `s`, and doubles that stat. It stores the added amount in `buff1`. The arithmetic is roundabout: `buff1` takes the original value, the stat gets `buff1` added, and then `buff1` is set to the new stat minus `buff1`, which is the original value again. endTurn then checks `s` against each code and subtracts `buff1` from the matching stat. If endTask never ran, `s` stays empty and nothing is subtracted.

Nothing is broken. The trouble is naming. `s` says nothing about what it holds, and the doc comment above it has to explain it. `buff1` suggests there are other numbered buffs, but this class has only one. I want the names to carry that meaning, so I'll rename `s` to `stat` and `buff1` to `buff`.

I considered a bigger cleanup, such as replacing the string codes with an enum or simplifying the roundabout arithmetic. I'm keeping this to a pure rename on purpose. The string codes and the compute-then-subtract pattern decide exactly which stat gets restored and by how much. Touching them in the same step would mix a behaviour risk into what should be a mechanical change. Those can be a separate step. I'm also leaving the field `n` alone for now; its role still needs a look before I touch it.

Both fields are private, so the rename stays inside this class. I need to cover every use in both methods: all four branches of endTask, all four checks in endTurn, and the comments. The comment about doubling the lowest stat mentions `buff1` by name. The endTurn summary says that if endTask never ran, `s` is empty. Both should name the new fields, otherwise the docs point at names that no longer exist. Other state scripts probably follow the same pattern and may get the same treatment, but that is their own change.

A test, or a quick check in play, should pin down that behaviour is identical. Take a target whose lowest stat is Atk, for example 30. After endTask, Atk should be 60 and the other stats unchanged. After endTurn, Atk should be back at 30. Ties should still pick the earlier stat in the order Atk, Dfn, Matk, Mdfn. Calling endTurn without endTask should change no stats. Each of the four branches deserves one case so that a missed rename in a single branch cannot slip through.